The Veltarix channel option dialog still uses the module's own channel-kind value `gjkd`. The shared Veltarix API contract calls that value `Express`. The dialog should use the contract's channel kinds so it builds and agrees with the service and the rest of the module.

Today the dialog's `_channelKind` field starts at `ChannelKinds.gjkd`. On cancel or close it returns a `GlobOptimality` with a null way, that same kind, and the `isNext` checkbox state. The module is moving onto the types in `JSON.Veltarix.API.Contract`, where the matching member is `ChannelKinds.Express`. Other files are moving the same way: `OptimalityWays.Aging`, `ErrorType.License` and the renamed `BatteryStatus` members. I import that namespace and use `Express` in both places, and I keep the meaning the same. The start value and the cancel fallback stay equal, and callers still detect a cancel by the null way.

I could keep a local enum and map it at the service boundary. That would leave two parallel types and conversion code to maintain, so I use the contract type directly. One thing to watch: a local `ChannelKinds` still declared in `JSON.GTA.Logistics.Veltarix` would take precedence over the using directive, so `Express` would not resolve. The old definition probably has to go.

Saved package configs that hold the old kind still need a look. I need to check how `GlobPackageConfig` deserialises the kind and whether its catch simply hides a failure. A test should check that a fresh form reports `Express`. It should also check that cancelling returns a null way, `Express` as the kind, and the checkbox state.